When the printer sends a data block in more than one TCP segment, the utility keeps only whatever arrived in the first read. The rest of the buffer stays empty, so replies come back cut off. Any reply of the announced size should arrive complete, however the network splits it. There should also be a test that proves this against a printer that sends in pieces.

ReceiveInfo allocates a buffer of dataLength+5 bytes and makes a single SocketClient.Receive call. Receive returns as soon as some bytes are available, so a block that arrives in two segments leaves the tail of the buffer zeroed, and that partial buffer is stored in SocketConnect.mRecevieData. The fix is to loop. Each read goes in at the current offset and asks for the remaining length, and the loop stops when the buffer is full or when Receive returns 0 because the peer closed. I prefer this to adding a delay or polling Available, because both only make the problem rarer. One consequence is that a peer that sends fewer bytes than announced now blocks until it closes the connection. The buffer is still stored whole, so the bytes after a short reply stay zero.

The test is a loopback listener that writes "FB:0123456789\r\n" as eight bytes, pauses, then writes the rest. With dataLength set to 10 the buffer is exactly 15 bytes, the length of that block. The test asserts that mRecevieData equals the whole block. The cleanup calls SocketConnect.disconnect() and stops the listener in a finally, so a failure does not leave a socket open for the other tests.